The main window's code-behind has fallen out of step with the rest of the app. Three bindings look for view-model properties under names that probably no longer exist: the selected CSV path, the CRM module list and the preview table's rows. Several buttons also do nothing useful yet: select CSV, open the log folder, load settings from a file, and update the program. Each of these should work and report its result in the log list. Users also need a way, next to the module picker, to open and edit the selected module's field labels.

The window builds its controls in code and binds them by property name. The CSV path text block binds to "CsvFilePath", the module combo box to "Modules", and the preview grid's items to "PreviewRows". The view model now exposes `CsvFileFullPath`, `CrmModules` (the dropdown handler fills that collection) and `PreviewGridItemsSource` (the `Import` class reads its first row). Bindings by string fail without any error, so the path would stay blank, the module list would look empty and the grid would show nothing. I'll point all three at the current names.

The button wiring refers to handlers that I still have to write: `OpenFileButton_Clicked` is passed to "SELECT CSV", and `Button_Click_1`, `Button_Click_3` and `Button_Click_4` are probably attached to the log folder, load settings and update buttons elsewhere in the window. Each handler is async void, because that is the shape an async event handler must have. The ones that can throw in ways worth reporting catch the exception and send it to `LogAndScrollLogListToEnd`. That way a failure appears in the log list and in Serilog, and does not bring the app down.

For the two file pickers I use `StorageProvider.OpenFilePickerAsync` with CSV and JSON filters. There are two edge cases to handle. The user may cancel, which leaves the files list empty. The picked item may also have no local path, because `TryGetLocalPath` returns null for non-local storage. In either case I do nothing. Loading settings calls `LoadSettingsAsync` with `includeGlobal: false`. The constructor loads the app's own settings file with `true`, but a file the user picks should not overwrite global values such as the CRM URL history.

Opening the log folder runs `Directory.CreateDirectory` first, so a fresh install with no logs yet still opens something. `Launcher.LaunchDirectoryInfoAsync` returns false instead of throwing when the desktop refuses the request, so I turn that result into an exception and the catch block reports it.

For updates I use Velopack's `UpdateManager` over a `SimpleWebSource` built from `UpdateFeedUrl`. Several cases should end with a message in the log rather than an exception. An empty URL gives a warning that names the property and the settings file path, so the user knows where to set it. A copy not installed through Velopack (`IsInstalled` false) also gives a warning, because it cannot update itself. A null result from `CheckForUpdatesAsync` means the program is already up to date. Otherwise I download, log the target version and call `ApplyUpdatesAndRestart`.

The field-label editor needs a CRM repository and a module. I add a button beside the module combo box and bind its enabled state to "PreviewEnabled", the same flag the preview section uses, which probably implies a module is chosen. I still guard `SelectedModule` with `Helpers.EnsureNotNull`. The handler builds a `ConfigurationManagementViewModel` and awaits `LoadAsync` before opening `ConfigurationWindow` as a modal dialog, so a login or network failure is logged and no empty window appears. The new usings cover `LogEventLevel`, the library's view models and `Helpers`. A test should check three things: each binding path matches a real view-model property; a cancelled picker leaves `CsvFileFullPath` unchanged; and an empty `UpdateFeedUrl` produces the warning without touching Velopack.